The system-key permission code uses two misspelled public names: the wrapper's property for the underlying database record is `DBOject`, and the management page's collection is `SystemKeyPermisionList`. Every page that edits, adds, deletes or imports system keys repeats these typos. They make the code harder to search and read, and they spread to any new code. Correct the spelling throughout with no change in behaviour.

Today `AzUISystemKeyPermission` exposes the stored `AzSystemKeyPermission` through a property named `DBOject`, and its getters for `Name`, `SystemID`, `KeyType`, `NeverExpires`, `ExpirationDate` and `Source` all read through it. The management page holds `mSystemKeyPermisionList` and exposes it as `SystemKeyPermisionList`. This edit page uses both names. It reads `rec.DBOject.AzAccessLevel.Name` to open the access-level editor, passes `rec.DBOject` to `SecurityDocument.UpdateSystemKeyPermissionToDB`, and swaps the updated row into `parent.SystemKeyPermisionList` at the index of `rec`. Nothing is broken at runtime. The names are simply misspelled, and because they are public they have spread to every caller.

A pure rename to `DBObject` and `SystemKeyPermissionList` is the right fix. Keeping the old names as forwarding aliases would leave two spellings in use with nothing to stop the wrong one, so I'll rename outright and fix every call site in the same change. That covers this page, the delete handler that uses `obj.DBOject.ID` and removes from the list, the add page, the page's own constructor and import paths, and the wrapper class itself. One thing still needs a look: XAML bindings that name `SystemKeyPermisionList` or `DBOject` as strings. The compiler won't flag those; they would just bind to nothing silently, so I'll search the markup too. The build catches every remaining C# reference. A test only needs to confirm that the list still populates and that edit, add and delete still update it.